Much of the main window does nothing when used. Clicking the IMDb, official site, Wikipedia or trailer links opens nothing. Changing the collection or volume search boxes does not refresh the list. Selecting a row does not update the preview pane. Double-clicking or Ctrl-clicking a row does not open it for update. The Volume, Collection and Search buttons and the "New" context-menu item do nothing. The code behind all of these already exists. It just never runs. These controls should respond as their documentation says, so the main screen is usable again.

Each of these routines in frmEntertainmentMgr has a proper event-handler signature and a body that does real work. Examples are srchCollection_SelectedIndexChanged and srchVolume_SelectedIndexChanged, the four lnk*_LinkClicked handlers, grdMuvee_CellMouseDoubleClick, grdMuvee_CellMouseDown, grdMuvee_SelectionChanged, cmnuNew_Click, btnVolume_Click, btnCollection_Click and btnSearchMuvee_Click. None of them carries a Handles clause. Nothing in these declarations ties them to their controls. Unless an AddHandler somewhere wires them up, and the behaviour suggests none does, they are dead code. That matches what users see: the links and buttons are inert and the grid selection never reaches the preview. The same gap probably affects sibling handlers in the other partial files of the form, such as picPosterPreview_Click, mnuAllowSearch_Click, srchCategory_SelectedIndexChanged, srchComparator_SelectedIndexChanged and mnuExpMSExcel_Click. I want to fix those together so the form behaves consistently.

I'll add a Handles clause to each method, naming the control and event that the method name already implies. I could instead call AddHandler in the form's Load. But the form already uses Handles elsewhere, for example mnuSearchSelected_Click and mnuImportIMDbWatchlist_Click. Keeping the wiring on the method is more readable and can't silently drift from the method name. Handles only compiles if each control field is declared WithEvents. Designer-generated fields normally are, but I still need to confirm it for every control named here.

The biggest risk is double wiring. If the designer file or some init routine already calls AddHandler for any of these events, adding Handles makes the handler run twice per event. For the links, that would open two browser windows. For the search combos, it would mean two searches. I need to search the project for AddHandler against these controls before I finish.

Timing also changes once the handlers are live. The search combos and grdMuvee.SelectionChanged will now fire while the form fills its lists and binds the grid at start-up, not just on user action. That probably means the populator runs searches or fills the preview against a half-loaded state. I should check that those paths tolerate empty selections and missing keys.

A few smaller behaviours need checking too. The double-click handler forwards to mnuUpdate_Click, and the Ctrl plus left-button branch of CellMouseDown also opens the title for update. A Ctrl double-click could therefore plausibly open it twice, and I should decide whether that is acceptable. btnVolume_Click clears srchKeyword, which fires a search through TextChanged only when the box was not already empty, so one click can run more than one search. The link handlers pass the label text to Process.Start. An empty link throws, and the existing Catch reports it through BLException. That path will now actually be reached when a title has no URL.

Other work goes with this. Live selection events are only useful if the preview fill uses the selected row, so GUIPopulator needs to copy the selected record's fields into the preview controls. The empty mnuSearchSelected_Click needs a body. The rating and seen/unseen image paths should be built with IO.Path.Combine rather than by concatenating backslashes. To test this, I'd check that each control fires its handler exactly once per user action: a link click starts exactly one process, a combo change refreshes the grid once, selecting a row fills the preview with that row's values, and Volume/Collection filter on the previewed title's value. I'd also load the form from scratch and confirm that start-up raises no errors through the newly live handlers.